In the Sudoku board class, the field that holds the pending undo transaction is named `ds`. That name says nothing about its purpose, and it sits right next to the `m_ds` values grid, so the two are easy to confuse when reading or changing the undo logic. The field should get a descriptive name, with the undo and redo behaviour left exactly as it is.

Right now `ds` is a non-serialized field that starts out as a single "Set" `DsTransaction`. `EnterUndoTransaction` replaces it with a new transaction of the given type and label, and `LeaveUndoTransaction` sets it to null. `AddUndo` checks whether it is non-null. If it is, it clears redo on the previous entry when `upos > 0`, trims the list past `upos`, bumps `upos`, pushes the pending transaction, and nulls the field. Then it records the cell change on `UndoList[upos-1]`. The trouble is the name alone. `ds` reads like shorthand for `m_ds`, the int grid of values, and other fields such as `m_dsb` make the mix-up worse. I'll rename it to `m_transaction`, which matches the `m_` prefix the class already uses and says what it holds.

This is a pure rename. The `[NonSerialized]` attribute, the initializer, and every condition in `AddUndo` stay the same. The field is private, so only this class should refer to it, but I still need to check the rest of the file beyond these methods for any other use of `ds`. A quick test of entering a transaction, making several sets, then undoing and redoing should behave the same as before.